The fretboard view still depends on older helper code: it uses LessonController for the exercise song and audio track, and each finger's own color method for the finger dots. It also pulls in Evaluation.Util, Methods and RSUtils. The view should draw the same fretboard and finger colors while relying only on the current shared exercise access and finger-color rules, so those older dependencies can go.

Right now the Fretboard gets exerciseSong and exerciseAudioTrack by calling static LessonController.GetExerciseSong and GetExerciseAudioTrack right after it lays out the string images. It colors each active finger dot's Filler with fingers[f].GetFingerColor(). It also has using directives for Evaluation.Util, Methods and RSUtils. Other parts of the project already read the exercise song through LanleTor.Instance.GetExerciseSong; the new practice-mode code does. So I'll fetch both the song and the audio track from LanleTor.Instance. That keeps the Fretboard on the same data as the rest of gameplay and avoids keeping a second access path alive.

For the dot color I'll call KeyboardFingerColor.FingeredPluckedStringNoteColor(fingers[f]) so plucked-string fingering follows the shared color rules. Once both calls change, the three old usings look unused, so I'll drop them. The compiler will flag it if anything still needs them. I still need to check that LanleTor.Instance exists at this point in setup, since a null instance would throw here. A test should check that each finger dot gets the expected color for every finger value, and that the song and audio track match what LanleTor serves.